When the metadata editing form saves changes, rows whose documents could not be opened should keep showing their original Current value, so the user can see those edits did not take effect. The save path tracks this with a shared set of unsaved row indices and a copy-back loop that runs twice, once inside SaveChanges and again in the click handler. That makes the bookkeeping hard to follow and easy to get wrong. I want the same visible behaviour with simpler, self-contained save logic.

Right now SaveChanges clears unsavedRows and walks selectedDocuments alongside table rows by index. When column 2 (Current) differs from column 3 and ActiveCacheUtilities.GetActiveDocument succeeds, it writes the value into DocumentMetadata and saves the InDesign document. When the values differ but the document is not active, it records the index in unsavedRows. Afterwards a second loop copies column 3 into column 2 for every row not in unsavedRows. The click handler then runs the same copy-back loop again. The comment there says the update belongs in the "if" but would need extra work to copy back into the combo table. As far as I can tell, though, the loop only ever writes table.Rows[...][2] with the same value the row would get if it were updated at the point of save.

My plan is to set table.Rows[i][2] = value right after doc.IDDoc.Save. Unchanged rows already have equal columns. Failed rows are never touched. Successful rows end up with Current equal to the saved value. That matches the old outcome without any set. It also drops the duplicate loop in the click handler and the unsavedRows field. One difference is that the row is now updated only after Save returns, so if Save throws partway through, earlier rows are updated and later ones are not. That seems more accurate than before. I still need to check whether anything else, such as the combo-table handling the comment mentions, reads unsavedRows.

A test should cover three rows: one unchanged, one changed with an active document, and one changed with an inactive document. After saving, only the second row's Current should equal its new value, and the third should keep its old Current.